In the print-format dialog, typing in the list grid's filter bar does not narrow the available fields. Even if it did, Add and Remove would pick the wrong field, because the grid's current row is read as a table row. Typing should keep only matching fields, and moving should move the field on screen.

Today IsFilter on BrironexTrueDbGridNew is a plain auto-property, so nothing reacts when the filter bar text changes. AddToList and RemoveFromList index dtList.Rows with dgList.Row (and dgSelectedList.Row). The existing comment already admits this assumes the displayed order matches the table's row order. Once rows are hidden, that assumption breaks. I will make IsFilter hook FilterChange and build a RowFilter on the table's DefaultView. It should OR a case-insensitive LIKE over the visible string columns. The typed text has to be escaped: quotes doubled, and brackets, asterisks and percent signs wrapped in brackets, so the user's text never turns into LIKE syntax. The move methods should then go through DefaultView both for the count check and for finding the row.

The test should remove three entries, then type "o'[b]*". That proves the special characters are matched literally, so the view count is zero. Typing "NAME" in capitals should leave just "Item Name". It should then add the shown row, clear the filter, and check the exact contents of both lists.